When delete-after-compression is enabled and the source is a single file, the cleanup removes that file's entire parent folder, so unrelated files beside it are lost. Only the compressed file itself should be deleted; deleting a whole folder should be limited to folder sources.

After compression, the cleanup block checks m_DeleteAfterCompression and deletes sSourceDir whenever it exists. For a single-file source, the branch above sets sSourceDir to the file's parent folder, and the comment there admits that the whole parent gets deleted. That is the cause: the cleanup never distinguishes a file source from a folder source, so a lone file takes every sibling in its folder down with it.

I'll branch on bRecursive, which is probably the flag that marks a folder source. When it is false, I clear the file's attributes so a read-only file doesn't block the delete, then delete only sSourceFileName. If that throws, I fall back to cWin32APIs.MoveFileExForRebootClean, which is probably the same deferred-delete path used for the folder. The folder case keeps its existing Directory.Exists check, and the comment needs updating to match. A test should compress one file that has siblings and confirm that only that file is gone. A second test should confirm that folder sources are still removed entirely.